In GetMd5Hash the local that holds the result is named `version`, which suggests a version string rather than the MD5 checksum the method actually returns. That makes the method harder to read and maintain. I'd like it renamed to reflect what it holds, with no change in behaviour. Separately, the comment in `log` about who creates tempPath should use the correct component name.

GetMd5Hash starts its result local at "unsupported" and returns "missing" early if the file doesn't exist. Inside the catch it stores the exception message in that local. If this is the first attempt, it copies the file into tempPath as a workaround for 'Path too long', calls itself recursively with second_attempt set to true, stores that result, and deletes the copy. Throughout, the local is called `version`, which is misleading. It most likely came from a sibling routine that reads file versions. I'll rename it to `checksum` at every use. The return type, the sentinel strings and the control flow stay exactly as they are, so callers see no difference. Since the rename touches only a local, nothing outside the method needs to change.

While I'm here, the comment in `log` says "Debug" is expected to have created tempPath. I believe the component is called "Debugger", so I'll fix that word. The rest of the comment stays as is, including the part about the append failing silently when the directory is missing. I'm not changing behaviour, so the tests should just pin down that the strings stay the same. That means "missing" for an absent file, the exception message after a failed second attempt, and the hash after a successful fallback.